The tracing helper is still called SollaTro throughout the file helpers, even though it now goes by Tracer. The error paths that log failed deletes, copies, moves and renames should use the current name, so the code reads consistently and stays in step with the rest of the codebase using the same tracer.

Right now the catch blocks in this file route their errors through SollaTro.TraceError. That covers the temp-file cleanup, the copy that builds a FailedResult, the move and the rename. Each one passes an EstString.Get message id along with the paths and ex.Message, and then returns its result without rethrowing. The rename I'm after is mechanical. I replace SollaTro with Tracer at each call site and leave the arguments, message ids, FailedResult handling and return values as they are. I'm choosing not to add a local alias or wrapper that keeps the old name alive. That would only leave two names for the same thing.

The same swap has to go into the sibling file-operation, folder-operation, XML and launcher code. It also covers the fully qualified GalvoMex.SollaTro form and the TraceWarning and TraceInfo calls. I still need to check that Tracer exposes TraceError with the same format-plus-arguments overload. There's nothing to pin down in a new test. A build plus the existing failure-path tests should confirm the traces still fire.